GetH5DataType builds its list of field-name and data-type pairs in a temporary local variable and only then returns it. That extra step is noise. The method should return the same list more directly and read more cleanly, with no change to its contents or order.

Today GetH5DataType puts a List of Tuple<string, enRawDataType> into a local named elements using a collection initializer. The pairs include Codec and Format as Char, PlaybackSpeedFactor as Int and ShowTimestamp as Char. The method then returns that local. Nothing touches elements between building it and returning it, so the variable does no work. I can return the new list straight from the initializer. I'm not changing the return type to an expression-bodied member or a static cached list. Callers may mutate the returned list, and caching it would change behaviour, so I keep returning a fresh List on every call.

All the tuples and their order stay exactly the same, so any H5 layout code that depends on position is unaffected. No other code has to change. A test should check that the returned list has the same entries in the same order as before. It should also check that two calls give two separate list instances, so that changing one does not affect the other.